The census session file is a plain-text format today. The first line is the connection string, and each later line maps a data store type to its database as Type=database. This is fragile, and it does not match the XML configuration used elsewhere. OpenTrustedSession should read a structured XML session file instead. Its root should carry the connection, and one entry per data store should give the type and database name.

OpenTrustedSession currently calls File.ReadAllLines, takes lines[0] as _connectionString, and splits every later line on '='. It silently skips any line that does not produce exactly two parts. It parses the left side with Enum.Parse into VNDataStore.DataStoreType and hands the trimmed right side to NewDataStore. Connection strings and paths can contain '=' themselves, so a line-and-equals format is brittle. The plan is to load the file with XElement.Load, read the connection from a Connection attribute on the root, and iterate the DataStore child elements, reading their Type and Database attributes. That needs a using for System.Xml.Linq. Casting the attributes to string gives null for a missing attribute. A missing Type would then make Enum.Parse throw, which seems an acceptable failure for a malformed file. Malformed entries no longer get skipped quietly, and values are no longer trimmed, so whitespace inside attributes now matters.

Existing session files in the old format will fail to load, so whatever writes or ships them probably needs updating; I still need to check that. A test should write a small XML file with a connection and two stores and confirm the Users store resolves so the tblUser lookup runs. It should also cover a missing Type attribute.